The window-building code in MainWindow wires many event handlers by naming instance methods directly, for example when creating buttons, combo boxes and overlay handlers. The project's style check expects references to instance members to be explicitly qualified, and these bare references stand out against it. I want the instance handler references in this setup code written in the qualified form, so the file meets the project's conventions and it is obvious at a glance which handlers belong to the window instance. Nothing about what the window shows or how it responds should change.

The setup methods in MainWindow build the visual tree in code. They attach handlers in three ways: with += on events such as logo.MouseLeftButtonDown, CardItemsControl.SizeChanged, SpecHistoryOrdersGrid.MouseDoubleClick and the PreviewTextInput and PreviewKeyDown events on OneScreenVinOverlayRoot; by passing a method group to CreateButton or CreateComboBox; and by passing one to WithClick for buttons held in fields. In every case the handler is named bare, as in HeaderLogo_MouseLeftButtonDown or ServiceCategorySettings_Click. The compiler binds each of these to the current instance implicitly, so the code works. It just does not follow the convention of qualifying instance members that the rest of the project is moving to.

My approach is to put this. in front of each instance handler reference in these methods. The delegate produced is identical, so the targets, the order in which the handlers are attached, and the structure of the tree all stay as they are. The comments that explain ordering, such as attaching SizeChanged before CardItemsControl goes into the tree or the preview events tunnelling through the Border, stay accurate because nothing moves. I also considered suppressing the rule for this file, or wrapping each handler in a lambda. Suppression hides the inconsistency instead of fixing it. Lambdas change the shape of every call and make it harder to match a button to the method it calls, which matters in a file where many buttons are anonymous.

I have to be careful not to qualify anything mechanically. Several references stay bare for now: FeedbackOpen_Click, RemoteSupportStop_Click, FeedbackThreadSelectionChanged, FeedbackSubmit_Click, SyncConflictDiscard_Click, SyncConflictRetry_Click, OpenPriceBookIconPicker_Click, OneScreenOdometerPreviousPage_Click and OneScreenOdometerNextPage_Click. Those probably differ in some way, perhaps being static or declared elsewhere in a form the rule does not flag. I still need to check how they are declared before deciding anything. A static method prefixed with this. would not compile, so I only qualify handlers I know are instance methods. Fields and properties used as children, such as HeaderLogoMonogram or VehicleLookupOdometerInput, stay as they are here. Helpers such as CreateButton, Overlay and AddOverlay also stay bare in this pass.

Some references appear twice, for example VersionDetails_Click and FeedbackOpen_Click in the footer, and OneScreenOdometerCancel_Click and OneScreenOdometerContinue_Click in the odometer overlay. Each occurrence creates its own button, so I qualify each instance-handler occurrence the same way and leave the duplicates in place. Removing them would change the UI, which is out of scope. CreateVehicleSelectors is called from two overlays, so qualifying its four combo-box handlers covers both call sites at once.

Other partial files of MainWindow, and probably other windows, have the same pattern, so the same treatment has to be applied there for the style check to pass across the project. That work is separate from this file but should follow the same rules: qualify only instance members, and leave the wiring order alone.

There is no behaviour to test, since the delegates are the same. The check that matters is that the project builds without new style findings and that nothing else changes. A quick look at the running window is still worthwhile: the header logo responds only on its monogram, the footer and overlay buttons call the same handlers in the same order, and the VIN overlay still intercepts input before the box sees it.